In the channel-count update, the local `sn` that holds `Id + "_"` reads like a serial number, but it is only a per-device key prefix. A similar variable in the receiver loader, `serialnumber`, actually holds the receiver's ID attribute. Both names mislead readers about what the strings hold. They should say what they are, with no change in behaviour.

When the number of channels changes, the code builds the string `Id + "_"` once. It then either removes the keys `Id_(newChannelNumber+1)` through `Id_(numberOfChannels)` from `StoredDevices`, or creates `ValtetraInputDevice` entries for the new numbers, each with a full key `serialNumber`. The prefix is called `sn`, which looks like the same thing as `serialNumber`, yet it is only the part before the channel index. I'm renaming it `devicePrefix` so the prefix and the full per-channel key can't be mixed up. `serialNumber` stays, because it really is the string passed to the device constructor.

In the other file, the loader reads the `ID` attribute into `serialnumber` and passes it to `ValtetraInputReceiver`. I'm renaming it `receiverId` to match where it comes from. Both renames are purely local, so the keys, the loop bounds and the null-on-missing-attribute behaviour stay as they are. Existing tests covering channel growth, shrinkage and receiver loading should pass unchanged, and no new test is needed.